The player test covers walking, running, backing up, crouching, vaulting and zooming, but nothing checks looking around with the on-screen touch pad. Nothing checks that the saved look sensitivity scales touch-pad looks either. The test should drive the touch pad like a player does and confirm that the camera rig turns by the expected amount.

Right now the level-2 player test loads with no saved settings. It walks, runs, crouches at a point, vaults and taps the assault zoom button, then checks the field of view. The host turns typed commands into taps, keys, axes and looks, but it cannot push a touch joystick or touchpad. So the touch-pad look path has no test. I'm adding a host command, "stick", that finds an active controller by name, probably through ControllerBase.Find, casts it to AxesBasedController and calls Move with two numbers. That is better than faking a look through the existing look or axis commands, because it goes through the pad's own sensitivity. If the lookup or either number fails, the host prints a usage message.

In the test I load the level with SensVal set to 4, read the CameraRig's yaw, hold the TouchPad at 1,0 for half a second (15 frames), release it, and wait so nothing carries over. The pad moves 1 a frame and its sensitivity is 2. Times the saved 4, that comes to 8 degrees a frame and 120 in total. Mathf.DeltaAngle handles wrap-around, and the test still asserts that no engine exceptions were thrown.